When a capacitor-protection record is edited and its number (编号) changes, the generated Word report and the data-gathering step still use the old number. The old number comes from the grid's current row or from orgNo. The report then shows the wrong number, and the line query fetches stale or missing rows. The edit is also saved under the old key. Generation and saving should follow the number currently entered in the form.

Right now CreateWord takes its number from dataGridView.CurrentRow.Cells[0]. That is whatever row happens to be selected, not the value in the form. The dictionary-building method queries 校验_电容器保护_线路 joined with 线路阻抗表 filtered on orgNo. When editFlag is set, it calls AddorEditByDic(hashTable, "校验_电容器保护", orgNo, newNo). If the user renames the record, or the grid selection drifts, these three points disagree. The report gets the grid's number. The line rows, which are probably already saved under the new number elsewhere, are looked up under the old one and come back empty.

I'll make the form the single source of truth. CreateWord will read txtNo.Text. The line query will filter on newNo. The save call will pass newNo as both the original and new key, so it updates or inserts under the current number. I still need to check how AddorEditByDic uses its two key arguments. If it deletes or updates by the first one, passing newNo means a row stored under the old number may not be cleaned up. That depends on whether some earlier step already renamed the parent row. A test should rename a record, generate the report, and confirm three things: the report shows the new number, the line data appears, and only one 校验_电容器保护 row exists, under the new number.